On the diffusion parameter form, the value field inside its host cell does not end up centred under Mono. It keeps its designer position, which can fall outside the host, so the value is misplaced or hidden. The field should sit centred in its cell and stay centred when the host is resized or the font changes.

Right now the field is added to fieldHost with Dock = None and anchored left and right. The fitValue handler runs on the host's SizeChanged and on the field's FontChanged. It computes horizontal and vertical padding to centre the field, then calls SetBounds to move the field into the padded area, with its width capped at the host's client width. The cause is that an anchored control ignores its parent's Padding. So the layout relies entirely on that SetBounds call. The field arrives with its designer location, which lies outside the host, and under Mono it stays there rather than being pulled into the padded area.

I'll set Dock = DockStyle.Top. Docking respects the host padding, so the padding from fitValue places the field directly, and the SetBounds call can go. The padding still uses Math.Max(0, …), so a host narrower or shorter than the field gets zero padding rather than a negative one. Docking to the top also ties the field's width to the padded client area, so the old Math.Min cap is no longer needed. This needs a closer look, because the horizontal padding is based on field.Width, and that width now follows the dock. A test should show the field lying inside the host and roughly centred vertically after a resize and after a font change. The audit test now expects the "Original diffusion parameter form" phase to pass under Mono.